While a slot has focus, its flash animation spawns another copy of itself every cycle. Coroutines pile up the longer the slot stays focused, so the effect grows heavier and more erratic. It should be one steady, repeating blink that stops cleanly when focus moves.

Right now LoopFlash starts DownAni and then runs its own endless loop. DownAni waits 0.7 s, hides TextS, waits another 0.7 s, and then starts LoopFlash again by name. That new LoopFlash starts another DownAni and another endless loop. So every 1.4 s a fresh LoopFlash joins the ones already running, and the count keeps climbing. The existing comment even describes this as intended ("each cycle launches another loop"), but the loop inside LoopFlash never exits, so nothing ever retires the older copies.

I'll have DownAni restart itself at the end instead of relaunching LoopFlash. That leaves a single LoopFlash loop plus one self-repeating DownAni blinking TextS beside it. I'll update the comment to say this. The alternative would be to move the TextS blink into LoopFlash's own loop. That is a bigger restructure, and keeping DownAni separate doesn't require it.

The remaining risk is stopping. StopCoroutine("LoopFlash") won't touch a pending DownAni. Whatever code runs on focus loss, which I still need to look at, must also stop DownAni by name, or the blink will keep going on an unfocused slot. A test should hold focus for several cycles and check that exactly one instance of each coroutine is running. It should also check that after focus is lost, TextS stops toggling.